Analytics event names in the multiplayer game scene are typed as string literals at each call site. They are spread across the settings, question, weapons and play scripts, and their formats are inconsistent. This makes the events hard to audit and easy to mistype or to let drift when they are renamed. The event names should be defined in one shared place, so every multi-game event draws on the same source.

In this settings script, three handlers each pass a hardcoded event name as the first argument to GlobalScript.sendAnalyticsLog. openSettingsView sends "shortcut:clicked on multi game", goToLobby sends "home multi-game:clicked", and muteMusic sends "sound multi-game:clicked". The other multi-game scripts have the same pattern with "Weapon Used: Multi Game Mode", win, loss and draw names, and so on. I am moving all of these names into shared constants on an AnalyticsData holder, so the whole set can be read and edited in one place. I considered a per-script private constant, but that would leave the names scattered. A wrapper method per event would be heavier than needed. Only the first argument changes. The remaining label and category strings, including the existing "shortcur multi game " typo, stay as they are, and the control flow of each handler is untouched.

The key edge case is that renaming the source must not rename the event unless that is intended. Each constant's value has to match the literal it replaces, or dashboards keyed on the old names break. AnalyticsData needs CLICKED_SHORTCUT_MULTI, CLICKED_HOME_MULTI and CLICKED_SOUND_MULTI, plus the constants the sibling scripts reference. Some of those identifiers carry typos, such as MULTI_GAME_CORRECT_AMSWER and MULTI_GAME_GREEM_LOST, and they must be declared under exactly those names to compile. A test should check that each constant's value equals the string previously sent.